The per-cohort (Jahrgang) report queries for gender counts and form types each load the full graph for a Jahrgang: its students, all its Zeugnissätze and every Zeugnis in them. Each report only needs part of that, so the extra loading costs time and memory. Each report should fetch only the data it actually uses while returning the same results.

Right now both GetGeschlechter and GetFormulartypen run the same query: the Jahrgang with Schuelers, plus Zeugnissaetze and their Zeugnisse through ThenInclude. GetGeschlechter counts from jahrgang.Schuelers. GetFormulartypen works from the current Zeugnissatz's Zeugnisse. So each report pulls in a collection it probably never reads, and for Zeugnisse across every Zeugnissatz that can be a lot of rows. I want to cut each query down to what its method needs: Schuelers only for GetGeschlechter, and Zeugnissaetze with their Zeugnisse only for GetFormulartypen. I will keep the two queries separate rather than share one helper, because the whole point is that they need different data.

The catch is that GetGeschlechter still calls jahrgang?.GetCurrentZeugnissatz(), and that call will now run without Zeugnissaetze loaded. I still need to check what GetCurrentZeugnissatz does with an unloaded collection, and whether the rest of GetGeschlechter uses zeugnissatz at all. If it does, the counts could change, and I would have to keep that include or drop the call. In the same way, GetFormulartypen must not touch Schuelers. Tests should check that both reports return the same dictionaries as before for a Jahrgang with students and several Zeugnissätze. They should also cover a missing idJahrgang, which should still give an empty result.